Every email the desktop app sends creates a new SMTP client that is never disposed, so connections and resources can linger, especially when sending in a loop. Each client should be released once its send completes, whether or not the send throws.

Right now both send paths call `_configuracoes.ClienteSmtp().Send(message)` and drop the client on the floor. `SmtpClient` is `IDisposable` and holds a connection, so in the looping path I probably leak one client per message until finalization gets to them. The fix is to wrap each call in a `using` block. That way disposal happens even when `Send` throws. The exception still propagates unchanged to the existing catch blocks, so the current flow stays as it is: in the first path the success balloon and audit entry are skipped, and in the loop the per-message catch still runs.

I considered creating one client before the loop and reusing it. I'm keeping one client per send so the behaviour matches today's and no connection state is shared across iterations. I should check that `ClienteSmtp()` always returns a fresh instance rather than a cached one; disposing a shared one would break later sends. A test should confirm that repeated sends and sends that throw both work and leave no client undisposed.